Callers can read a DTM's parameter document through the DtmParameters wrapper and change values on DtmDevice, but they have no way to get the edited document back out to write it to the DTM. Writing changed parameters back to a DTM should be possible.

Right now the DtmParameters constructor parses the document into a DTMParameterRoot held in a local variable. It wraps only root.DtmDevice in a DtmDeviceParameters and then lets the root go. Edits made through DtmDevice therefore land in a tree that nothing else can reach. I want DtmProxy to accept an IDtmParameters and pass its text to the existing string-based SetParameters. So the wrapper has to be able to turn itself back into a string.

I'll keep the parsed root in a readonly field and override ToString to return root?.ToString(). I'm using ToString rather than a new interface member so that the proxy can call parameters.ToString() on any IDtmParameters. I'm assuming DtmDeviceParameters edits the underlying XML in place and holds no copy; I still need to check that, because ToString is only useful if it does. When the document is null or empty, root is null and ToString returns null. The proxy already rejects a null parameters argument before calling ToString. Tests should check that a value changed through DtmDevice shows up in ToString, and that an empty input gives null.